From .NET, the COM contract-data object in the CyriVik interop layer has only an `Empty()` method. Callers cannot read the card specification, the card terminal ID or the associated patient, even though the underlying COM type exposes them. These read-only values should be reachable from managed code.

The class wrapping the contract-data coclass currently declares only `Empty()` at DispId 10. The `IContractData` interface that goes with it has the same gap. So managed code has no way to get at the card specification, terminal ID or patient. The type library probably assigns DispIds 1 to 3 to these getters. I'll add them to both the interface and the class as extern, InternalCall, get-only properties with matching DispIds. `CardSpecification` returns an interface-marshalled `EnumValue`, `CardTerminalId` a BStr, and `Patient` an interface-marshalled `Patient`. I'll follow the property pattern used elsewhere in this wrapper set and leave `Empty()` where it is.

The DispIds must match the type library exactly, or late-bound calls will hit the wrong member. Several sibling wrappers need the same kind of member additions, so I'll fill those gaps at the same time. A test should read each property through the COM object and check that it returns the expected type without throwing. It should also confirm `Empty()` still dispatches at DispId 10.